Wall areas come out wrong for rooms that do not start at height zero. Every wall generator (T-, L-, U-shaped and the rotated rectangular case) sets a wall's area to its plan length times the top height z1 alone. On upper floors this counts everything from the ground up and inflates the area. Each wall's area should be its plan length times its actual height, from base z2 to top z1, so that downstream values based on wall area are right on every floor.

In each place where a wall is built, right after wallFirst and wallPre are updated, the code sets wall.Area to NetMath.GetDistance(p1, p2) * z1. The existing comment even sets its example "on the ground floor", where the lower height is presumably zero. z2 appears to be the wall's base height, so on any floor above ground multiplying by z1 gives the area of a wall reaching all the way down to zero. The fix is to multiply by the real wall height, z1 - z2, in all four spots: the T-structure path before SetWallFromTStruct, the L and U paths, and the path that sets Direction from dWandGrad and EPass.dNorth. The T-path comment also needs rewording so the example no longer depends on being on the ground floor.

I keep the formula inline in each spot, as the code already does, rather than adding a helper. That keeps the change small and matches the surrounding style. I should confirm that z2 really is the lower bound everywhere and not sometimes above z1. A reversed pair would give a negative area, and I am not adding a guard for that. I also need to check whether anything downstream multiplies by height again. A test should build a room with z2 = 0 and one with z2 > 0 and check that a wall 10 long with height 2.5 gives 25 in both cases, for each structure type.